When the game regains focus after time away, it still offers offline experience (showing the offline reward button) and strikes the demon even when the current demon is already dead. A return to a dead demon should offer nothing and leave its HP untouched.

On focus change, GameManager builds a brand-new DemonsManager and checks its isDead before calling TimeSpan(). That fresh instance isn't the demon actually in play, so its isDead probably never reflects reality, and the guard effectively always passes. The offline calculation then runs, shows the offer button and knocks a hundredth of the pay off bossHP, even if the real boss is dead. Constructing a MonoBehaviour with new is also suspect on its own. The fix is to check the existing demons reference the manager already holds rather than patching isDead on the throwaway object. I should confirm demons is assigned before focus events can arrive.

In the existing J14 test I'll extend the scenario: raise tap damage to bossHP_Max, click until demons.isDead, go away ten minutes, then assert the offline button is inactive and bossHP stays 0. This covers both the missing offer and the missing damage on a dead demon.